When the Level 2-2 checkpoint thug is punched just as his charge sets off its dash, he can leave his Hit state straight into DashForward. This lets him shrug off the blow, which the player cannot do. He should stay in Hit, keep fighting, be beaten, and the level should then play on to Level 2-3.

The transition table in Clips lets the states in Act plus Hit, LayDown and GrabHold go to DashForward whenever the Dash parameter equals 1. A charge that is setting off its dash raises Dash=1. If a punch lands in that same moment, the enemy enters Hit, but Dash is still 1, so the next transition pulls him back out into DashForward. Going by the test, the Dash parameter can still read 1 while he is hited. The player only leaves a hit by dashing once the dash has ended the hit, so the enemy should follow the same rule.

The smallest fix is to add "!Hited" to the condition of that one transition. I don't want to drop Hit from the source list, because a dash out of Hit should still be possible once Hited has cleared. The Dash=-1 transition from Act stays as it is. The test should time the punch to land about 26 frames into Charge, which is when the dash sets off. It should then check that the thug is in Hit two frames later, that he is beaten, and that the scene reaches Level 2-3.